On Android, unhandled exceptions and Debug.LogException calls never reach the device's crash service. They are only written to the fallback logger as "Would record custom exception" lines. They should be sent to Crashlytics as Java exceptions so that Android crash reports include them.

Today the CrashlyticsFacade static constructor always creates a plain CrashlyticsLogger. Its own comment says no platform check happens. So even on an Android device, RecordLogEntry ends up in the fallback, which only logs "Would record custom exception". Nothing crosses JNI to the native crash service. The fix is to pick the implementation by Application.platform. On RuntimePlatform.Android I want CrashlyticsLogger.GetLogger(), which presumably returns the Android bridge. Every other platform keeps new CrashlyticsLogger(). I'm keeping the choice in the static constructor rather than checking the platform on each call. The facade's entry points then stay the same, and the choice is made once.

The test needs updating to match. It should stop looking for the fallback message. Instead it should look for "jni NewStringUTF" calls on the fake AndroidDevice and check that one carries "InvalidOperationException : boom", which is presumably how the bridge formats the message. It should also assert that "logException" is invoked. It must keep checking that a plain Debug.LogError("not an exception") is never forwarded. The test probably only works if the simulated platform reports Android, and that still needs a look.